The field in the AI parameter config view model that holds the native download handle used to read parameters is named `intP`. The name says nothing about what the field holds. It is easy to mix up with other native handles or with a plain pointer. The open/start/stop code that uses it reads poorly as a result. Please give the field a name that says it is the handle for the parameter-read download, and keep the behaviour exactly the same. This is a readability cleanup for whoever maintains this code next.

Today the class keeps one int field, `intP`, documented as the native download handle for reading parameters, where 0 means none is open. The get path passes it by ref to `NETCLIENT_DLOpenDevDownloadFile`. It then registers the message and data callbacks against it, each kept alive in `lsFunMsg`/`lsFunData`, and starts the download. `StopGetAiParameter` checks that the field is non-zero, stops and closes the download, and resets the field to 0. None of that logic is wrong. The only problem is that "intP" reads like a generic pointer, not the handle of the parameter-read session.

I'm renaming it to `_getParamHandle`. The leading underscore marks it as a private field, and "getParam" ties it to the read direction. That matters if a write or upload handle ever sits beside it. I considered changing the type to IntPtr, since the name hints at a pointer. But `NETCLIENT_DLOpenDevDownloadFile` takes it as `ref int`, and the other calls and the comparison against 0 treat it as int. Changing the type would mean touching the interop signatures, which is a behaviour risk and not a rename. The type stays as it is.

Every use must switch together: the open, both callback registrations, the start, and the check, stop, close and reset in `StopGetAiParameter`. It is a private field, so nothing outside the class should refer to it. I'll still search the rest of the file to confirm no other method touches it, since only part of the file is in front of me. No test needs new assertions. A build plus a quick get/stop cycle against a device should confirm the behaviour is unchanged.